Two tests in the Cresus sync client test class each bring up a second machine with the same seven inline lines. The steps are: save a ticket from the first machine, create and register the second machine, write a fake bank file in its own data folder, and attach it to the mandate. The copies differ only in machine names and the ticket file name, so they can drift apart when the join procedure changes. The wanted outcome is one shared, documented way for a test to join a second machine, with both tests behaving as they do now.

Today the test that deletes the .tcc before creating mandate "Temp" and the multi-year test that syncs from "y1" both contain the same block. Each builds a ticket path under this.work, runs "save" on the first machine and asserts exit code 0. It then calls Machine for the second machine and runs "register" with the ticket without checking the result. Next it creates a "<second>data" folder and writes a Bank.crb containing a fresh DocumentId GUID. Finally it runs "attach" and asserts 0. The copies differ only in the machine names ("t1"/"t2" versus "y1"/"y2") and the ticket names ("temp.crsync" and "years.crsync").

I'll pull this into a private helper that takes the first machine name, the second machine name and the mandate id. The ticket name comes from the second machine, so it becomes "t2.crsync" or "y2.crsync". That is harmless, because the file is only written and read inside this.work within one test. The data folder must stay exactly second + "data", since both callers then look there afterwards: one for Compta2024.crp, the other under ".crsync" for Compta2024.tcc. The helper's doc comment should say so, so future callers know where the bank file goes. I'll leave the follow-up sync and assertions at the call sites. They differ between the tests, and keeping them outside keeps the helper focused on the join itself.

Edge cases are few. The unchecked "register" call stays unchecked, so behaviour does not change in this refactor. Whether it should assert can be decided on its own later. Each call still gets a new GUID for the bank document, so both tests keep distinct identities. Nothing outside this test file needs to change. Machine and Run already exist in the class and keep their signatures.

No new test is needed. The two existing tests are the check: they must still pass with identical assertions. If either fails after the change, the helper has diverged from the inline steps, most likely in the data folder path or the order of save, register and attach.